The memory selector in the terminal window hard-codes its own lowest choice (2048 MiB) and its own "default" marker (10240 MiB). The memory policy also decides which values are valid. If the policy's minimum or default changes, the menu can drift: it may start at the wrong value or tag the wrong entry as default. The list should follow the memory policy as the single source of truth.

Right now the loop that fills memoryChoice starts at a literal 2048 and steps by 1024 up to the hardware maximum. It keeps only values that MemoryPolicy.IsSelectable accepts, and it appends "（默认）" when the value equals a literal 10240. So the filter already defers to MemoryPolicy, but the start point and the default label are duplicated as magic numbers. A policy change would silently leave this UI out of step. The fix is to read the start from MemoryPolicy.Minimum and compare against MemoryPolicy.Default. That matches how the launch code elsewhere is moving literals into named members of a provider class. I keep the 1024 step, the automatic entry with RequestedMiB 0, and the IsSelectable filter as they are.

I still need to confirm that MemoryPolicy exposes Minimum and Default in MiB, with values that match 2048 and 10240. Otherwise the visible menu changes. I also need to check that Default lands on the 1024 grid and passes IsSelectable, or the default tag never appears. A test should check that the first numeric item equals the policy minimum, that exactly one item carries the default label, and that its value equals the policy default when the hardware maximum allows it.